The service test under mono-service only shows that the service answers when the test process sets up the IPC connection itself and calls the configuration object directly. It does not show what an eAP actually sees: an application using Framework.Utility, with no connection set up in advance, finding the running service on its own and using it for configuration, passwords and notifications. The test also starts the service differently from how the README says to start it. I want a test that starts the service the way the README does and then checks that an eAP can reach and use it without help.

Right now the test clears registrations, starts mono-service with a lock file in a temp folder and the full path to ETService.exe, and then polls through ConfigObj. That helper registers an IpcChannel with a random port name in the test's own AppDomain and gets IConfigCtrl from "ipc://EmpoweringTechnology/ConfigObj". It retries up to 50 times and sleeps 200 ms after each failure. This proves the service listens, but only because the test wired the client side by hand. The real question is whether Framework.Utility's Configuration, PasswordManager and Notification find the service by themselves in a process that has no channel yet, and the current test never asks it.

Remoting channels are registered per AppDomain. So I will run the eAP side in a new AppDomain created with the current setup information, and drive it through a MarshalByRefObject, EAPDomain. Inside that domain, Framework.Utility starts cold, just as it would in an eAP's process. The domain checks three things. It writes a global setting and finds it again with Exist, retrying while the service is still opening its channel. It confirms no password hint exists yet, then creates a password and checks it. It sets a notification and waits for the message to come back through NotificationArrivedEvent. That last wait has to be long, 30 seconds, because the service waits about 12 s for the Notification Center's mutex. For the service to start the Notification Center at all, I set BaseFolder under a fresh framework key in LocalMachine to the bin folder. Probably TestRegistry.NewFrameworkKey also takes care of the cleanup that ClearRegistrations did, but that still needs a look.

To match the README, I start "mono-service --no-daemon ETService.exe" with the working directory set to bin, which means mono-service uses its default lock file, /tmp/ETService.exe.lock. A service that died leaves that file behind, and then mono-service starts nothing. So I delete it first. I also use it as the readiness signal: the test polls until the file holds the service's process id, checking up to 50 times with 200 ms sleeps. A missing file raises an IOException (FileNotFoundException is one), and a half-written one does not hold the id; either counts as not ready yet. This assumes that with --no-daemon the pid written to the file is the one Process.Start returned. If the wait runs out, the eAP's first write still retries on its own, so a slow start fails in the assertions rather than hanging.

Once ConfigObj is gone, the test process no longer needs the Hashtable, the channel usings, IConfigCtrl or SettingScope. Microsoft.Win32 comes in for RegistryKey and Registry.

The test should pin down that the global setting is found, that the new password checks out, and that the notification's message comes back as exactly "Battery low". It should keep the existing finally block that stops the service.